In DSAudioCompressionItem's speaker-mask getter, the local variable that holds the native "ChannelMask" value is called templateRet. The name reads like a template leftover and says nothing about what the value is. It should have a clear, descriptive name, with behavior unchanged, so the handle-backed branch is easier to read and maintain.

In the branch where Get_Own_Handle() is nonzero, the getter reads the integer "ChannelMask" property through Access.VCL_GetIntegerProperty on Get_VCL_Handle(). It stores the result in templateRet, then builds a Speakers from the handle, the property name and that value. The comment already explains that this Speakers stays tied to the native property, unlike the stored case. The variable name is the only thing that hides this. Renaming it to nativeMask matches the comment and makes clear that the value is the mask read from the native side.

This is a rename inside one method, so the property name, the Speakers constructor arguments and the null result when there is neither storage nor a handle all stay the same. The same cleanup is being done elsewhere, for example Dispose0 becoming _VCL_DestroyComponents in ASFProfile. No callers depend on a local's name, so nothing else needs updating here. Any test of the handle-backed mask round-trip should still pass unchanged.